When the receiver stops answering pings, or the configured device address cannot be pinged at all, the settings screens freeze for good. Every command waits on the UI thread, retrying a ping until one succeeds. A device that never comes back leaves the form hung with the wait cursor showing and the tab disabled. A ping that throws, for example on a bad address, crashes the handler. The wait should give up after a bounded time, and a failing ping should not bring the program down. The user should get the form back instead of having to kill the application.

Each command handler in this form follows the same pattern. It sends its command, then spins in a while loop until DonenCevap.Status equals IPStatus.Success. Each pass sleeps 10 ms and calls ping_at.Send on Properties.Settings.Default.cihaz_ip again. Only then does it set tabPage2.Enabled back to true and reset Cursor.Current to Cursors.Default. The loop has no exit other than a successful reply, and it runs on the UI thread. An unreachable device therefore hangs the window indefinitely. Nothing around the Send call catches exceptions, so a PingException, or anything else Send raises, escapes the handler.

There are two separate failure modes here. The first is an unbounded wait. The second is that a ping can fail by throwing instead of by returning a non-success status. Both need handling inside the loop itself, because that is where the program gets stuck or crashes.

The cleanest fix would move the waiting off the UI thread, with SendAsync or a background worker, and re-enable the tab from a callback. This same loop appears in a dozen places in this file and in several other forms, though, and each handler is written synchronously around it. Restructuring every handler into callbacks is a large, risky change. I'd rather keep the loop shape and give it a way out. I'll add one shared check, ping_beklemesi_doldu, called at the top of every iteration, which breaks out once the allowed wait has run out. I'll wrap the sleep and the Send in a try with an empty catch, so a throwing ping counts as "no answer yet." DonenCevap keeps its previous non-success value, and the loop simply retries until success or until the check says stop. Putting the deadline logic in one helper means every loop in this file and the other forms uses the same rule. If it needs tuning later, there is one place to change.

The helper has to measure from the start of the current wait, not from some earlier wait. I need to decide whether it arms itself on the first call after a wait ends or gets reset explicitly before each loop. Either way, a stale start time must not make a fresh wait give up instantly. Breaking out still falls through to tabPage2.Enabled = true and the cursor reset, which is what gives the user the form back. The code after the loop then runs as if the device had answered. That path, and the first ping each handler sends before entering the loop, probably need a look, since an exception from that earlier Send would still escape. The empty catch also hides the reason a ping failed. That is acceptable for a retry loop, but I won't widen it beyond the Send and the sleep.

The same replacement goes into every wait loop in this form, both the one inside the inner branch and the one after it in each handler. It also goes into the matching loops in the other forms. In the main form, a couple of loops only get the deadline check without the try, so I should make sure that is deliberate.

A test should pin down three things. With the device unreachable, each command returns within the bound, tabPage2 is enabled again, and the cursor is back to default. When Send throws on every call, the handler neither crashes nor loops forever. When the device answers normally, behaviour is unchanged and the loop exits on the first successful reply. A further check should cover two commands issued back to back, confirming that the second wait gets its full allowance.